The command handlers that turn server JSON into game objects are hard to read and risky to edit. The room-entry handler compares player states against bare numbers (0, 4, 9, 1), so nobody can tell which states start an audio stream. Loops are full of casts that add nothing, and variables have vague names like `loop_player`, `l`, `looper` and a plural `members` for a single member. I want this code, and the matching loops in the other commander handlers, to read clearly. Behaviour must stay exactly the same: same parsing, same stream start-up, same reset on room entry.

Today the room-entry handler resets the shared Account and calls `account.SetState(0)`. It then walks the room's "viewers", "players", "checkList", "tags", "roles", "micQueue" and "missionData" arrays to build the Room. For seated players it decides whether to start a stream by checking `GetState().Id()` against 4, 9 or 1. If that player is the local account it publishes; otherwise it plays that player's stream. Every `foreach` casts its source to `LitJson.JsonData`, but the room indexer already returns `LitJson.JsonData`, so each cast is a no-op. The loop variables are either generic or misleading. `l` holds a player id, `looper` holds one team's data, `members` holds a single member, and `checkIndex` holds a checker's seat.

The real problem is that the state numbers carry the meaning and nobody can read them. The state classes in `com.avalon.state` probably already name these values. I plan to use `PlayerState.IDLE` for the reset and `AbsPlayerState.IN_GAME_SPEAK`, `ASSASSINATE` and `IN_IDLE_SPEAK` for the stream check. That needs the `using com.avalon.state` import. Before I commit, I still need to confirm that these constants equal 0, 4, 9 and 1 in that order. I also need to confirm that `SetState(PlayerState.IDLE)` resolves to the same overload and lands in the same state as `SetState(0)`. If the constant is a state object rather than an int, the call goes through a different path, and I want to know that it ends in the same place.

I am choosing to rename and drop the casts, not restructure. The handler could be split into helpers per section, or the viewer and player loops could share a function, because they repeat the "reuse the account if ids match, else new Player" logic. That is a larger change with more room for subtle ordering bugs, though. The comments already stress that players must be added before checks, tags, roles and missions are resolved, and the local account must be the same instance in the room. I keep the order and the account-reuse logic as they are and only make names and types honest.

Some edge cases are unchanged on purpose, and I will not touch them. "tags" is still read with no `Contains` guard, unlike the other optional sections. Mic queue entries are still looked up by player id, not seat. Team members are still parsed from their string form with `short.Parse`. Removing a cast cannot add or remove a null check, because the cast never did one. Renaming the inner `members` to `member` and `looper` to `teamData` must not shadow any outer name. The outer loop variable stays `loop`, so it should not.

The same cast cleanup applies across the other commander handlers: the scoreboard, daily tasks, ranking, friend list, friend requests and game history. Where it helps, I also rename things like `bData`, `vote_result`, `o`, `loop_protect` and `team_index` to `teamsData`, `voteResult`, `vote`, `protectIndex` and `teamIndex`. In the scoreboard handler, the local `player` holds an array of players, so it becomes `players`. Then I can use `player` for a single Player in the room handler without the two names suggesting different things.

A test should feed a recorded room packet through the entry handler and pin down the results. The account is reset to the idle state with index -1 and not muted before the room is built. Viewers have index -1, and the account instance is reused. Seated players get their given indexes. Publish or play is triggered exactly for the three speaking states and for no other. Checks, roles, the mic queue, and the mission teams with their members and votes come out identical. A similar fixture for the scoreboard should confirm that the protect and damage flags, vote counts and team indexes are unchanged.